The SpriteBatch.Draw calls in the font renderer and across the game screens pass source rectangles wrapped in explicit nullable wrappers and casts, and pass colour channels as byte casts. This clutter makes the drawing code hard to read and maintain. The calls should be written plainly, with rendering behaviour exactly as it is now.

In the font rendering flush, each queued TextToRender is drawn with its sourceRect wrapped in new Rectangle?(...). Each BackgroundsToRender is drawn with a full-texture rectangle built from texture.Width and texture.Height, and that rectangle is wrapped the same way. The Draw overloads take a nullable Rectangle, and C# converts a Rectangle to Rectangle? implicitly. So the wrappers add nothing. Dropping them picks the same overload and passes the same value. Nothing else changes: position, colour, rotation, origin, scale, effects and layer depth all stay as they are.

The same clutter appears in the other font class and the menu screens, so I'll clean those in the same sweep. That covers the (Rectangle?) casts and the (byte) casts inside new Color(...). The Color casts need care. With int arguments, new Color(255, 255, 255, 240) should still mean 0–255 channel values, but I should confirm it doesn't select a float overload. The same check applies to new Color(Color.White, 225). A test should compare rendered output before and after, including alpha.